When a new block level opens, the scanner sometimes misreads what starts it. If the first node begins with properties or other content and scanning of that node is resumed later, for example after seeking into the text, it can take text further along for a mapping key or an entry indicator and end the node too early. Separately, in flow context a `:` at the very start of the text after a seek is not seen as an indicator. The level's first content should be classified the same way however scanning reaches it, so that tokens stay stable across seeks.

Right now `PushLevel` sets the indent and always pushes `BlockNodeContinue` and then `BlockNodeBegin`. `BlockNodeBegin` then skips spaces and tabs and pops itself when it finds a line end, a comment, a valid indicator or an implicit key, so the level handles those cases. That check runs each time the state runs, against whatever text is at the cursor then. It does not run once, against the text that follows the indentation. If the state is resumed partway through the node, probably after its properties or after a seek restores the state stack, the check can see a later `key:` or `- ` and give up on a node that had already started as a plain node.

I want to make the decision once, when the level is entered. In `PushLevel` I record the current index, advance over `Blanks`, test `IsValidIndicator()` and `IsImplicitKey(NoIndicators)`, and then `Backup` to where I started, so the lookahead consumes nothing. Only when neither test matches do I push `BlockNodeBegin`. `BlockNodeBegin` keeps only the line-end and comment exit, so a line that ends after the node's properties still hands the rest to the level. I could instead keep the check in `BlockNodeBegin` and guard it with a flag. But the state stack is already the thing that survives a seek, so whether the state is present at all is the cleaner record of the decision.

The lookahead uses `Blanks` and not spaces-and-tabs only. I need to check that this matches what `BlockNodeBegin` skips, so the two don't classify differently when tabs are involved. The other fix concerns `IsValidIndicator` in flow context. After a seek, `PreviousChar` is negative because there is no preceding character. A `:` there, even without following white space, should count as an indicator, the same way it does after a quote or a closing bracket.

Tests should cover these cases:
- block levels whose first line is `- item`, `? key`, `key: value` and a plain scalar, each producing the same tokens as before;
- a node with an anchor or tag and then a line end;
- seeking into the middle of a block node and checking that the tokens match a full scan;
- a flow `:` at a seek position.